The recording code, along with several timeline and graph views, is full of casts that do nothing. The clearest case is frame-to-seconds conversions that cast both the frame count and the clip's FPS to float. These casts clutter long expressions, trigger redundant-cast warnings and make readers wonder whether some precision trick is intended. I want them gone so the conversions read plainly. Every computed time, blend window and recording-area check must stay exactly as it is now. This is readability cleanup only, with no change in behaviour.

In the recording code, frame numbers become seconds by dividing them by `AnimationManager.Instance.selectedAnimationClip.FPS`. This happens for the blend-in start and length, the blend-out end and start, the `endTime` used to filter non-recording curves, the `endTime` used to split curves at `RecordAreaEnd`, and the inclusive record-area test on `playtimeInSeconds`. Almost every one of these casts the numerator to float and then casts FPS to float as well. One blend-out line already divides a float numerator by the uncast FPS, so the file is inconsistent with itself.

The second cast adds nothing. Once the left operand is a float, C# promotes an integer FPS to float before dividing. Elsewhere the FPS is assigned straight to an `int fps`, so it is an integer type and the result is identical either way. The cast that matters is the one on the numerator. Without it, `startFrame / FPS` or `RecordAreaEnd / FPS` would be integer division and would truncate to whole seconds. So I keep every numerator cast and drop only the denominator ones. That includes `(float)blendTimes.GetValueOrDefault().x`, since the `Vector2Int` components are ints. Dropping the numerator instead, or both, would be the wrong simplification.

There is one other cast in this file. `blendIn.x` is set from `(float)playtimeInSeconds.GetValueOrDefault()`. The same nullable is compared directly against float bounds and passed around as seconds, so it is probably a `float?`, and the cast is then a no-op. I'll let the compiler confirm this. If it turned out to be a `double?`, removing the cast would fail to compile rather than change any value, so it can't go wrong silently.

The same pattern appears in the graph line view, the graph handle view and the audio keyframe view. Each has frame-over-FPS expressions with a redundant cast on the divisor, and the audio keyframe view also has duration-over-fps ones. A few other small items fit the same cleanup. One is a `(float)` on `trackMaximumSpeed.GetValueOrDefault()`, probably already a float. Another is `points[(0)]`, which has needless parentheses. There is a downcast of `targetToUse` to `MovementDriverTarget` that the declared type probably already covers, and a pair of casts on `expandedSizeY` and `startSizeY`. That last pair needs a careful look: if those are ints, removing both casts turns the halving into integer division, so I must confirm their types first. For `requiredRenderers`, the numerator cast on `numKeyframes` stays, so `CeilToInt` still receives a fractional value.

Edge cases are mostly about keeping the exact values. When a blend length is 2 frames or less, the window still collapses to zero width through the unchanged `> 2` branches. The inclusive `>=` and `<=` bounds of the recording check stay the same. Float-by-float and float-by-promoted-int division give bit-identical results, so boundary frames such as `RecordAreaEnd` compare exactly as before.

A test should pin down the conversions, not the syntax. The inline example is a good anchor: startFrame 60 at 30 fps with a 15-frame blend should give blendIn from 2.0 to 2.5 s. I'd also assert that a playtime equal to `RecordAreaEnd / FPS` still counts as recording. I'd check a frame count that doesn't divide evenly by FPS, so that any accidental integer division shows up. For the views, checking the audio clip end position against the next keyframe and the clip duration would confirm that nothing there moved.